The test host can tap a whole list row, but it cannot tap a specific view inside a row. Rows such as those in the hazards list on the prediction risk tab have their own tappable labels for probability and severity. Tests and the interactive driver need to tap such a view in a given row, found by its x:Name or its text, and get clear errors when the list, row or view is missing.

Today `Tocar(nome)` resolves a name through `AcharOuFalhar` and then, on the UI loop, decides how to "tap" it: a MenuItem, a button, or a view with its own or its container's tap gesture. Views inside a ListView row template are not reachable by name this way, because each row carries its own instance of the named view. So I keep the tapping behaviour but move it into a private helper that takes an already-resolved element. `Tocar` then becomes a one-liner over that helper, and the new row-scoped method reuses it rather than duplicating the gesture logic.

For the row lookup I run everything on `plataforma.Laco.Invocar`. I check the element is a ListView, get its cells with `CelulasDaLista`, and bounds-check the index against both ends. I take the cell's `ViewCell.View` together with its visible descendants. I prefer a match by the x:Name map from `NomesDe`, then fall back to a case-insensitive text match via `TextoDe`. A non-ViewCell row yields an empty set and throws the "no view" error. The command parser must accept "tap LIST N VIEW" only when the whole string is not itself a view name, and its usage message should list it. A test should tap `lblProbAntes` in row 0 of `LvRiscos`, pick a value, and check the computed risk.